The event-type and logging-level enums in ImportService carry many alias names that import providers pass, duplicating the three real values of each. Anything that lists or names these values sees the clutter. Each enum should expose only its three described members.

Today the event-type enum declares LogEvent, ErrorEvent and WarningEvent, each with an EnumDescription. Below them sit a long run of undecorated aliases, such as Information, Success, ImportStart, [Error] and Exception, each equal to one of those three. The level enum does the same: Basic, Moderate and Verbose, then aliases like Info_Success, DETAIL, Debug2 and Debug3. Because the aliases share values, reflecting over names or values, parsing strings, or mapping back through EnumDescription probably gives duplicate or ambiguous results, and ToString may return an alias instead of the described name.

I am deleting the alias members rather than marking them obsolete or hiding them, so each enum has one name per value. The risk is any caller that still uses an alias, either directly or through Enum.Parse on a provider string. Those call sites need a look and must switch to the canonical members or map strings explicitly. A test should check that each enum has exactly three names, and that ToString and the description lookup return LogEvent, Basic and the rest.